In the column segment id decoder, the byte cursor that walks from the end of the header through the run list and into the packed id words is named `p2`. The name reads like a second copy of the segment start `p` and says nothing about its role, so each read of a run cell or packed word is harder to follow and easy to confuse with `p`. Please give the cursor a name that reads as "the current read position". Decoding results and every error message must stay exactly as they are.

The decoder reads a segment starting at `p`. It takes fixed fields at offsets such as `p + 36` and `p + 40`, then computes a cursor at `p + 48 + 8 * valuesCount`, past the 48-byte header and the value cells. That cursor, `p2`, is checked against `blob.Length`. It then steps through the run list in `cellWidth` increments, 16 bytes for encoding 4 and 8 otherwise, until an all-zero cell ends the list. Once the loop is done it marks where the packed words begin, and every id read uses `p2 + 8 * word`. So one variable plays three roles in turn: end of header, run-list cursor and packed-data base.

The trouble is only the name. `p2` suggests a second fixed offset next to `p`, but it changes on every iteration. Next to `p + 36`, expressions like `p2 + 12` and `p2 + cellWidth - ...` look like the same kind of fixed header arithmetic when they are not. I want a short name that says "where I am reading now", and `at` does that. It also stays short enough that the dense lines such as the `ReadInt64LittleEndian` calls and the `count` offset calculation don't grow much.

I considered reusing `p` as the cursor, but `p` is the segment's base and the header fields are read relative to it. Advancing it would blur that, and `p` may be used later in the method, so I leave it alone. I also considered splitting the cursor into a run-list cursor and a separate packed-data start captured after the loop. That is arguably clearer, but it adds a variable and changes structure in a method whose bounds checks I don't want to disturb. A one-for-one rename keeps every expression, comparison and error string identical, so the risk is close to nil.

The real hazard in a rename like this is capture or a missed use. Before settling on `at`, I need to confirm nothing else in this method or an enclosing scope already uses that name. I also need to confirm every `p2` is replaced, including the pre-loop header check, the in-loop reads and increment, the post-loop packed-length check and the packed-word read inside the id loop. A leftover `p2` would fail to compile, so the compiler catches the miss. A clash with another local would also fail to compile in C#, but shadowing a field would not. The 8-byte cell path, where `start` comes from `I32` and `hasPacked` is `start < 0`, and the 16-byte path read exactly the same offsets as before.

Behavior should not change, so the existing decoding tests are the main check and should pass untouched. If coverage is thin, I'd want tests that pin decoded ids for both cell widths, including a run with packed ids. I'd also want them to pin the exact messages for a run list without an end, runs exceeding the row count, and a blob shorter than its packed ids. Those assertions lock in the offsets that the cursor feeds.